A malformed color value in a configuration setting, or a user configuration that cannot be obtained, can crash the application when it reads or copies settings. Bad or missing configuration should be tolerated: log the invalid color and fall back, and skip copying when there is no user configuration.

When a color setting is read, the stored string goes through the converter's ConvertFrom with the invariant culture. Only NotSupportedException is caught, and that handler traces "Invalid configuration" with the group, section and setting. A malformed string can probably make the converter throw something else, such as a FormatException or an ArgumentException. That exception then escapes the handler instead of being logged and handled. I'll widen the catch to Exception. Listing each exception type the converter might throw is fragile, and the handler already treats every failure the same way. I need to confirm that whatever follows the trace still returns a sensible fallback for these new cases.

Separately, the copy routine calls AppConfiguration.GetUserConfiguration() and then iterates over fromSection.Settings, writing each key into appConfig. If GetUserConfiguration returns null, the first write will probably fail. An early return when appConfig is null matches the early return just above it. Tests should check that a garbage color string does not throw and that a copy with no user configuration returns quietly.